Reading a form from its stream loses two things. Child components are read without being attached to the control whose children are being read, so they come back unparented. An enumeration property whose value was written as a plain number, because the value has no name, cannot be read back. Round-tripping a form must restore both parenting and these values.

Today ReadComponent finds an inherited child in the owner or creates and names a new one. It then marks it loading, records it in FLoaded and calls ReadState, but never gives it a parent. Visual children therefore end up unattached even though the reader tracks FParent as the component whose children it reads. I set the child parent through Host(Result).SetParentComponent(FParent) right after naming, before ReadState. This covers both inherited and newly created children, and I skip it when FParent is null. Doing it before ReadState means properties that depend on the parent see it while they load. A failing child is still freed as before.

For enumerations, the writer side now emits an identifier only when the kind is tkEnumeration and the value is defined. Any other enum value falls through to a number. The reader still calls ReadIdent unconditionally, so I check NextValue() for vaIdent and otherwise read an integer with SetOrdProp. Booleans keep their own branch. Tests should round-trip an undefined enum value and a named one, and check that nested children come back with the right parent.